The gas-trap scene object's tuning values are scattered as bare numbers: the weapon radius, the interval between poison ticks and the total poison duration. They should be named values, so designers can read and adjust them without hunting through the initialisation and activation code, consistent with the other traps.

Right now `Init` sets `Weapon.Radius` to a literal 40. The activation path registers a repeating `InflictDamage` timer at 300 and a `Disarm` timer at 4000. The comment beside those timers explains the relationship, about 13 poison applications before disarm. Nothing in the code itself ties those numbers to a meaning. The sibling traps get the same treatment: the logs trap radius, the radius-decrease trap's disarm delay, and the damage-over-time trap's finish delay. So I'm giving this class a weapon radius, a delay between damage and a damage time as class-level constants, and referencing them at the existing call sites.

Behaviour must not change, so the constants keep exactly 40, 300 and 4000. The existing comment still describes the ratio correctly. Moving these values into external config was an option, but that's more than this task needs. The `SearchMask` value and the `SetScoreOnKill` score stay literal for now. I'll probably check whether any subclass or other caller depends on these values. A test should pin that the radius and both timer intervals match the prior numbers.